The Concorde model is identified by the bare number 106. That literal is repeated in the route management screen, the route lists, plane selection, fare scheduling, the bulk fare sender and the competitor list. Each place uses it to apply the 2.5× base fare or to keep supersonic and ordinary planes from being mixed on one route. Nothing shows what 106 means, and keeping the copies in step depends on finding every one by hand. I want every check to refer to one named definition of the Concorde model, with no change to fares or selection behavior.

In RouteManagement the literal 106 appears in three spots. When the planes already on a route are loaded into gl.SelectedPlanes, any plane whose model is 106 sets selected_concorde. The fare-setting block multiplies basic_fare by 2.5 when the first plane slot is filled (plane_idx[0] > 0) and that plane's model is 106, and the clamp limits that follow depend on this. The fare ratio display does the same test on basicFare before it divides fare[0] by it. The comments say "Model 106" and only explain the value locally.

The same test is copied in RouteListByAirportUnit, RouteListUnit, SetAllRouteVC, SelectPlanes, ScheduleFareVC and CompetitorListUnit. In SelectPlanes it uses both == and != 106 to enforce the no-mixing rule. The intent is sound, but the magic number is scattered, so this is a readability and consistency problem rather than a logic bug. I will point every one of these comparisons at a single GameConstants.Concorde_Idx. GameConstants already exists as a shared home, so that is the natural place for it.

I considered a helper such as an IsConcorde(plane) method. The call sites compare different things, though: gl.Plane[...].model in most places and CompetitorRoute.model[0] in the competitor list. The index expressions around them also differ, with plane_idx[0] > 0 guards in some files and SelectedPlanes[0] >= 0 in others. Replacing only the literal keeps every surrounding condition exactly as it is, which matters because those guards decide whether the array lookup happens at all. A named constant also leaves the 2.5f multiplier inline. Factoring that out would be a separate change.

The constant must equal 106, or every fare and selection rule shifts. That includes the != check that blocks non-Concorde planes once a Concorde is selected. I should also check that no other place still compares a model against 106, for example server-side fare logic or other screens, so that all of them move together. The "Model 106" comments can stay, since they still describe the value. A test should confirm that the constant is 106. It should also check that a route whose first plane is a Concorde still gets basic fare × 2.5 (400 becoming 1000), that a non-Concorde route keeps the plain base, and that plane selection still refuses to mix Concorde with other models.